When a dBase table with a date column goes through the table utility, the dates get lost. Loading such a table turns every non-character field into a number, so a date field either comes through as a double or fails to convert. Saving a DataTable writes any non-string column as a numeric field, so a DateTime column cannot survive the trip back to disk. Date fields should load as DateTime values, save back as real dBase date fields, and come out of a load–save–load cycle unchanged. This matters because a subbasin table that gains a date column must still be readable afterwards.

Right now the utility's DBF handling treats the data as two kinds only. On load, each `DbfField` becomes a DataTable column typed `string` if it is `DbfType.Character`, otherwise `double`. Each non-null value is copied as-is for character fields and run through `Convert.ToDouble` for everything else. `SaveDataTableAsDBF` mirrors this: string columns become `DbfCharacterField`, sized to the longest value, and every other column becomes `DbfNumericDoubleField`, with values converted to double. A date value therefore hits `Convert.ToDouble`, which probably throws on a DateTime, or the field is typed wrong on disk. That explains why a table with a date column breaks.

The fix is to add a third case rather than redesign the mapping. On load, `DbfType.Date` maps to a `DateTime` column, and the field's value is passed through untouched like character values. I'm assuming the reader already yields a DateTime for date fields, which is worth checking. On save, a `DateTime` column becomes a `DbfDateField`, and its value is handed to the writer unchanged. A general type-to-field lookup table could replace the chained conditionals, but with only three cases the nested ternaries stay readable. Nulls still map to `DBNull` on load and to null on save in the same way. Everything else still falls back to numeric double, so logical or other field types behave as before. The doc comment on `SaveDataTableAsDBF` should mention dates.

A test should add a `DateTime` column to the subbasin results table and set one row's value. It then saves the table, runs the watershed calculation, and asserts both that the catalog status reads "Completed" and that reloading the table returns exactly the same DateTime. That checks both the column type and that the value survives the round trip.